The base tool's begin, cancel and commit hooks in the photo editor tools are empty, so the tool's BeginChanges, CancelChanges and CommitChanges events never fire. Hosts such as the history/undo manager cannot learn when an edit starts, is discarded or is committed.

Right now DoBeginChanges, DoCancelChanges and DoCommitChanges are empty virtual methods. Their comments say StopWorkMode(false) and StopWorkMode(true) call the cancel and commit hooks just before work mode ends, and the begin hook receives the base photo. So the lifecycle points exist, but nothing outside the tool hears about them. The events BeginChanges, CancelChanges and CommitChanges are declared but never raised. I will have each hook raise its matching event after a null check, passing a PhotoEditorChangesArgs built from WorkChangeRegion and WorkBitmap. For begin I pass a null region, because nothing has changed yet.

I raise the events from the virtual hooks and not from StopWorkMode, so that subclasses that override a hook and call base keep the notification. An override that skips base will silently drop the event, so the tool subclasses probably need a check that they call base. A test should start work mode, then stop it once with true and once with false, and assert that exactly one event fires each time, with the expected region and bitmap.